Every test class that drives Main after an admin login repeats the same setup and teardown: a fresh database, setup marked done, an "admin"/"admin" login, and closing the windows and dropping the database afterwards. Several also keep their own copies of the grid and screen helpers. This duplication should live in one place so new job tests stay short and consistent.

OrderTests, ReportTests, LocalTests and SettingsTests each declare a `dir` field from `Db.Fresh()` and a `main` field. Each constructor calls `Db.SetupDone()` and `LoginTests.LogIn("admin", "admin")`, and each has a `Dispose` that calls `Ui.CloseAll()` and `Db.Drop(dir)`. LocalTests and SettingsTests also copy `Screen` and `Grid`. LocalTests adds `Tick`, `Pick` and `Report`. SettingsTests has a `Select` that asserts exactly one row is selected. An xUnit fixture would not fit, because each test needs its own fresh database. So I'll pull this into an abstract base class with a protected constructor and a shared `Dispose`, and make the four classes derive from it.

ReportTests and LocalTests keep their own constructors for seeding orders. The base constructor runs first, so `main` is already logged in when they seed. I'll merge `Pick` and `Select` into one method that keeps the single-row assertion, and rename the SettingsTests calls to `Pick`. LocalTests' `Pick` never asserted, so it now gains that check, and its current callers still need a look to confirm they always expect exactly one match. For OrderTests, dropping its own setup only has to leave the existing tests passing.